When the game is paused (time scale 0), the keyboard camera pan breaks because the step becomes infinite. Arrow and WASD panning should keep the same speed whether the game runs normally, is slowed down, or is paused.

Today the keyboard branch of CameraControl moves the camera by 5 units times Time.deltaTime divided by Time.timeScale. The division is there so panning ignores slow motion. When timeScale is 0, though, deltaTime is also 0, so the step becomes 0/0. The comment there even warns that a zero timeScale gives an infinite step. Pausing then sends the camera flying or turns its position into NaN instead of panning it. Unity already gives frame time that ignores the time scale: Time.unscaledDeltaTime. Using it for both the vertical and horizontal translations removes the division and the pause case in one go. This beats adding a special guard for zero timeScale.

A test should pause the game and check that timeScale is 0. One LeftArrow frame should then move the camera by the normal small amount, about 0.1 in x. The mouse-wheel and other zoom paths still need a look to see whether they also depend on scaled time.